Failures while reading the user search results in the membership loader are filed under an error group that no longer fits the refresh report's grouping, and the search depth is left unstated. Enumeration errors should land in the user-enumeration group, and the search should explicitly cover the whole subtree.

Today the loader issues its directory search with only the attribute list (name, distinguishedName, objectSid) and leaves the scope to whatever the search helper defaults to. The connection is closed right after the search is issued and the results are enumerated afterwards. Any exception raised during that enumeration reaches OnSearchError, which reports it under RefreshInfoGroup.UserSearch. The refresh error groups are being reorganised. DomainGroupMembershipWorker, for example, moves its search errors to GroupEnumeration and its resolve errors to GroupPropertyReading. So the user side should report under UserEnumeration, which better describes where these failures happen.

For scope, I pass SearchScope.Subtree at the call site, matching what the group worker does, rather than keeping an implicit default. Subtree probably matches the old behaviour, but I still need to confirm that the search helper's signature accepts this argument and that every other caller is updated to match. A test should check two things: a failure while enumerating results is reported under the user-enumeration group, and the search runs with subtree scope.